The library leaks resources and can hang. Each time the HID device list is refreshed, the previous device handles stay open. After a firmware or reset step, the code that waits for the device to reconnect loops forever if the device never comes back. The chkdsk helper can deadlock waiting on its child process. Bitmaps created during image uploads, and WMI searchers and collections used for USB drive discovery, are never released. Long-running hosts need these released properly and need a bounded wait instead of an infinite one.

Today the refresh under LockHID reassigns deviceList from HidDevices.Enumerate and never closes the HidDevice objects it already holds. Every refresh therefore leaves the old handles open. I close each old device before re-enumerating, and I guard against deviceList being null on the first call. The reconnect wait after Thread.Sleep(3000) spins on USB_CONNECT with no exit until ret_code is 0. I add a counter and give up after 360 tries. With the 500 ms sleep that is roughly three minutes. Callers after the loop probably need a look, because ret_code can now be nonzero when the loop ends.

In the chkdsk routine the code calls WaitForExit before ReadToEnd on redirected stdout. If the child fills the pipe buffer, both sides block. I read the output first, then wait, then dispose the process. In Upload_Image, the Converted bitmap is disposed once it has been saved to the stream. The two overloads that build a Bitmap from a file name or a stream now wrap it in using. For the stream overload, the caller still owns the stream. The MemoryStream named Stream is not disposed here, so that part is left as it is.

The WMI enumeration that builds USBDeviceInfo also needs its searchers and collections disposed at each nesting level. Tests should check that repeated refreshes do not grow the handle count. They should also check that the reconnect wait returns when no device is attached, that chkdsk with large output completes, and that uploading from a file leaves the file unlocked afterwards.